The test base class only works when HOME is exactly "/tmp/DivXManager.Tests.home". That path is Unix-specific, so the tests refuse to run on Windows or wherever the temporary folder lives elsewhere. The tests should accept any HOME under the system temporary folder. They should still never touch the real home folder.

Right now DossierDeTest hard-codes HOME_TEST as the constant "/tmp/DivXManager.Tests.home". ViderHome compares Environment.GetFolderPath(Personal) against that exact string and throws if they differ. Only after that check does it delete and recreate the folder. The literal path is the problem. A Unix /tmp path never matches on Windows, and it would break any machine whose temp folder is somewhere else. The runsettings probably need to set HOME relative to the temp location, and that needs checking alongside this class.

Rather than swap in another literal, I'll read HOME_TEST from the Personal folder itself. It becomes Shared ReadOnly instead of Const, since it is now computed at runtime. The guard keeps its purpose by checking that the path starts with Path.GetTempPath(). That still stops the recursive Directory.Delete from ever running against a real home. The error message should show the actual path it got.

One edge case is a HOME that equals the temp folder itself, which would pass the guard and be wiped, so the runsettings must point at a subfolder. Any code that used HOME_TEST as a compile-time constant needs a look. A test should confirm the DM4 data lands under the temp-based HOME.